The label for the first key-transformation row in the controls settings shows the raw localized "key-Transformation" text. That text contains a "%" placeholder, so the player sees a literal "%" where the row's number should be. The label should show the row's index instead.

Right now the first transformation row builds its label from content.GetOtherDialogText("key-Transformation") and passes it to GUILayout.Button unchanged. The localized string probably carries a "%" placeholder meant to hold the transformation's index, so the label shows the bare "%". Clicking it still sets currentControl to "keyTransformation0". The button beside it shows options.keyTransform0, and the comment asks that the capture name and field name stay matched by hand.

I'll fill in the placeholder with this row's index, 0, using Replace("%", 0.ToString()). I'm doing the substitution at the call site rather than changing the dialog text, because it looks like the same key is shared across numbered rows. The other transformation rows should probably get the same treatment with their own indices, and I still need to check them. I'll leave currentControl and the options.keyTransform0 binding alone. A test should check that the rendered label has "0" where the "%" was, with no "%" left.